The generated ILRuntime binding for CG.NNavAgent registers a redirection for the ChangeMoveControl(bool) overload, but this file defines no handler for it, and the comment admits as much. The binding can't work as it is, so hot-fix scripts can't call ChangeMoveControl on a nav agent through the redirection. Please provide a working handler so the call reaches the real method with the right boolean.

Right now Register looks up ChangeMoveControl with a single System.Boolean parameter and passes ChangeMoveControl_1 to RegisterCLRMethodRedirection. That name has no definition in this file, and the comment next to the registration says so outright. The other wrappers here, such as Stop_0, are static functions that take the interpreter, the stack pointer, the managed stack, the method and the isNewObj flag. So the fix is a wrapper with that same signature that unpacks the stack, calls the method, and returns the right slot. I'm writing it in the same form as its neighbours rather than routing the call through reflection, so it matches the rest of this generated binding.

For an instance method with one argument, the argument sits at __esp minus 1 and the instance at __esp minus 2. I read the bool through CheckCLRTypes and free its slot, then do the same for the CG.NNavAgent instance. The call returns void, so __ret is __esp minus 2 and nothing is pushed. Reading the slots in the wrong order, or getting the __ret offset wrong, would quietly corrupt the interpreter stack, so this is the part that needs care. I'm also updating the comment to say the handler lives below. A test should call ChangeMoveControl(true) and ChangeMoveControl(false) from hot-fix code on a real agent, then check that the agent's state follows each value and that the stack stays balanced after the call.